In the font picker, clicking the select button opens the font dialog. Pressing Cancel still writes the dialog's font back to the control, which also raises DataChanged and re-checks the reset button. Cancelling should leave the current font and data untouched.

Right now vSelect_Click seeds fontDialog1.Font with SelectFont, calls ShowDialog on the sender's form, ignores what it returns, and assigns fontDialog1.Font back to SelectFont. According to the existing comment, that assignment re-runs the reset-button check and raises DataChanged. So a cancelled dialog still counts as an edit. If the dialog leaves Font at the seeded value on cancel, the value probably does not change, but consumers still get a spurious change notification.

The fix is to check the DialogResult and assign only on OK. vPanel.Focus() still runs either way. I'll reword the comment so it describes the new behaviour. A test should confirm that cancelling leaves SelectFont unchanged and raises no DataChanged, and that confirming with a different font updates SelectFont and raises it once. I still need to check whether the SelectFont setter skips DataChanged when the value is the same.